When vendor prices are applied to Rx drugs through the McKesson catalogue import, the drugs do get the new cost and AWP. Their Drug Price History stays empty, though, so users cannot see when a drug's price changed or that the vendor update caused it. Every drug with the catalogue row's NDC should record the new price in its history.

Right now DrugPriceHistory turns DrugID into a number with DbValue.ID and returns false whenever that id is zero or less. It then compares the new price with the latest Rx_DrugPriceHistory row for that drug. The vendor price file calls it with DrugID "0" and only the NDC, so nothing is recorded. Those callers could look up drug IDs themselves, but putting the fallback here keeps them simple. When the id is not positive, I look up rx_drug rows whose NDC_ProductID, with dashes stripped, equals the given NDC with dashes stripped and trimmed. I call DrugPriceHistory again for each match, so the "differs from the last one" check still applies per drug. The result ORs together whether any drug got a row.

A blank NDC has to match nothing; the @NDC <> '' guard handles that, and a null NDC becomes an empty string. An NDC no drug carries simply records nothing. The recursion ends because RecordIDs are positive. I should update the summary comment as well. A test should import a catalogue row whose NDC is undashed and a drug whose NDC has dashes, run Update, and check that the drug's price history shows the new cost, the new AWP and the "Vendor Auto Drug Price Update" source.